The order manager's admin API calls use a hard-coded production base address, so they cannot point at another environment without a code edit, and the Lordatix managers disagree on which host they call. The admin API address should come from client configuration.

Two methods in this order manager each build a throwaway HttpClient whose BaseAddress is a fixed production address, with the API-Key header set inline. The sibling managers for settlement, partners and users do the same, and the user manager even uses a different fixed host. Nothing ties these calls to configuration, so staging or local runs still hit production. I'll read the address from ClientSettings, in a new admin API property next to BackendApiUri, which this client already uses for its relative routes. I'll change only the address and leave the per-call client and header construction as they are. This file probably needs ClientSettings injected through its constructor, like the other managers get it, and I still need to check that DI registers that type.

The configured value must end with a slash. The old literal did, and the relative endpoint paths resolve against it. Without the slash, the last path segment is dropped. A missing or null value now throws from the Uri constructor when the call is made, not at startup. A test should inject ClientSettings with a known address and check that both order calls send their requests to that base plus the expected endpoint path.